The first scene's main camera is built with only a Camera and no post-processing, so the game renders without its intended post-processing look from the start. The main camera should come up with post-processing active and a profile attached, so visuals match what the rest of the game expects.

Right now BuildFirstScene creates the "Main Camera" object tagged MainCamera, adds a bare Camera in a single expression, and then creates the GameManager object. Nothing attaches the post-processing behaviour, so whatever later code or rendering expects it on the main camera probably finds nothing. I split the one-liner into a local camera object so I can add the Camera and then the post-processing component, T_190FC323 from UnityEngine._1F1547F66. That type name is unclear, but it is what takes a PostProcessingProfile. I also update the summary to mention the profile.

The profile comes from ScriptableObject.CreateInstance, so it starts with default settings. If particular effects are wanted, that configuration probably lives elsewhere, and I still need to check whether other code fills the profile in. A test should build the first scene and check that the main camera has both the Camera and the post-processing component with a non-null profile. It should also check that the GameManager object still exists.